Several shop authorization exchanges break in ordinary situations. If the platform sends back an empty body, the token exchanges (including the WeiDian and MoGuJie ones) and the token refresh crash instead of failing cleanly. One exchange also saves the refresh token's lifetime as if it were an expiry time, so the stored expiry is wrong. When a shop is authorized without a phone number, it may be matched to some other shop's row that also has no phone, or get duplicate rows. Authorization should fail gracefully, record correct expiry times, and keep each shop's record separate.

Each exchange passes the response body to JsonConvert.DeserializeObject and then reads a field right away: obj.status.status_reason, obj.ErrorMsg, or obj.access_token in the refresh. An empty body deserializes to null, so every one of these throws before the method can report anything. The fix is a null guard in each condition, so a null result takes the existing failure path. The failure branch of the first exchange returns obj.status.status_reason, which would throw again on null. There it should return a generic "授权失败", and still return the platform's reason when one exists. In the refresh, a null result should behave like a missing access_token: nothing is saved and the method returns "".

The expiry bug is in the exchange that saves refresh_expires_in unchanged into "expire". That value is later converted as a timestamp, but the server sends a lifetime in seconds. The other exchanges and the refresh save now plus the lifetime. I'll do the same here, using Helper.GetTimeStamp() plus Convert.ToInt32 of the returned value. The matching exchange in the other authorize class has the same problem in both places it saves "expire", so it gets the same fix. While I'm there, its xiaodian.shop.getshop call signs and sends timestamp2 when it should use timestamp3. Any other exchange that stores expire should probably be checked too. A non-numeric lifetime would make the conversion throw, but that happens inside the existing try.

The Dg_info handling looks up rows by phone='zh' and inserts only when none are found. Otherwise it calls Update_Dp_auto. shouquan calls this with zh empty, so the query becomes phone='', which matches every phone-less shop. A second phone-less shop would then update the first shop's row instead of getting its own. I don't want to change the query itself, because the phone-keyed path is correct when a phone is given. Instead I'll filter the result in memory with DataTable.Select. When zh is empty, the filter keeps only rows whose Dp_id equals obj.result.openid. When zh is not empty, the filter is empty, and Select("") returns every row, so that path stays as it is. If the filtered set is empty, the shop is inserted with Ins_Dp. If a row matches and zh is empty, it is updated by Dp_id through Update_Dp. Otherwise Update_Dp_auto runs as before. I'm assuming SqlText's quote doubling is also valid inside a DataTable filter expression, which I believe it is.

The edge cases I care about are an openid containing a quote, a new shop when some phone-less rows already exist, and a repeat authorization of the same phone-less shop, which must update its row and not add a second one.

Tests should cover these cases. An empty response body should return "授权失败" from the first exchange, "" from the refresh, and no exception from the WeiDian and MoGuJie exchanges. After a successful exchange, "expire" should be about now plus refresh_expires_in. Two different openids authorized with zh empty should give two rows, and authorizing the same openid again should update its row. With zh given, behaviour should stay the same as now.